The push-scheduling methods in LocalPushManager use the meaningless local names num and num2 for the delay in seconds, the amount of SP or BP still missing, and the notification id. Reading and reviewing the recovery-time arithmetic is harder than it needs to be, especially since ScheduleMenuPush and ScheduleProcessedDataPush already use a descriptive name for the delay while the rest do not. I want the locals in these scheduling methods and their slot helpers to have names that say what they hold. Behaviour, including every formula, threshold and notification id, must stay exactly the same.

Each public scheduler in this class follows the same pattern. It starts a delay variable at 0 or 1. If UserSession.IsPushBlocked is false, it computes how far the current SP or BP is below its maximum. If that shortfall is at or below a threshold (0 or 1, depending on the method), it clears or deletes a notification by id and returns. Otherwise it multiplies the recovery seconds by the shortfall, or by the shortfall minus one, adds the time left in the current tick, and passes the result to a helper keyed by PushSlot. The helpers ScheduleIfFlagClear, ScheduleIfBlocked, ScheduleIfFlagSet and ScheduleVoiceIfAllowed cast the slot to an int, check a flag, cancel any existing notification and send a new one.

The problem is only naming. The delay is num, the shortfall is num2, and in the helpers the slot id is num again. ScheduleMenuPush and ScheduleProcessedDataPush already call the delay seconds but name the shortfall num, so the convention shifts between methods. That matters here because the doc comments explain worked examples of the arithmetic, and a reader has to map num2 back to "missing points" by hand. Inconsistent naming also makes it harder to spot where methods really differ, such as the <= 0 versus <= 1 cutoff or the multiplier being missing versus missing - 1.

I'll use three names: seconds for the delay, missing for the shortfall, and id for the int slot in the helpers. seconds matches the helper parameter it feeds and the name already used in two methods. missing reads naturally in the comparisons and products. id matches what the native calls take. I'm not going to merge the near-duplicate schedulers into one parameterised method. They differ in recovery getters (GetSpRecoverySeconds versus the SpRecoverySeconds property), in time spans (AuxTimeSpan versus SpTimeSpan), in thresholds, in cleanup calls and in ids, so merging them would be a behavioural refactor. This task asks only for readability, so the rename is the low-risk step.

Since this is a pure rename, every expression has to keep its exact operands. Specifically: which getter or property is used, the missing - 1 factor where it appears, the early-return ids, and the initial values of 0 or 1. I have to check that none of the new names shadow something in scope. In the helpers, seconds is already a parameter, so the slot local can't be called seconds; id avoids that. In the schedulers, seconds is a fresh local with no parameter of that name. I also need to make sure the doc comments still read correctly. They describe the arithmetic in words, not by variable name, so they need no edits.

No other file should need to change. All the renamed names are method locals, and the method signatures, PushSlot values and message keys stay as they are. Callers elsewhere in the project are unaffected, though a quick project-wide build would confirm nothing reflects on local names.

For tests, the existing examples give the assertions. For SetLocalPushSPFull, 300-second recovery with 3 missing and 120 seconds into the tick should yield 780 seconds. For BP, the example in the comment should yield 150. Where missing equals the threshold, the matching id should be deleted or cleared and nothing scheduled. When IsPushBlocked is true, nothing should happen at all. Running these before and after the rename pins down that behaviour is unchanged.